The File menu handlers on the board are named PickProjectFile, PickProjectFiles and PickProjectFolder. These names do not say what the handlers do, which is import a file, import several files, or export to a folder. The handler names should match the actions so the menu wiring reads correctly.

Each of the three async void methods awaits the matching FilePickers call (ImportFileAsync, ImportFilesAsync, ExportToFolderAsync) and passes the result to ShowNotice. Their names all start with "Pick…Project". The third one, PickProjectFolder, is the most misleading, because it exports rather than picks a folder to open. I am renaming them to ImportFile, ImportFiles and ExportToFolder so each name matches its FilePickers method. Only the names change. The bodies stay the same, including the async void form that the doc comment warns about.

The menu bar code passes these methods as delegates to UiHelpers.CreateMenuItem, so those three call sites need the new names. Otherwise the build breaks. I will search the project for any other references to the old names. Since this is a rename only, behaviour should not change. The existing menu items should still open the same pickers and show the same notice.